The debug tool test drives a Lua-backed page through its lifecycle and checks that the page ticks each frame. It also checks the first FPS label. It never checks that the FPS readout actually changes once frames go by. It only sees the initial "FPS: 0.0". A broken frame-rate counter would still pass. I want the test to run frames at a fixed, known frame time and assert the exact FPS value shown after a few frames. The test must also leave global time settings clean so other tests are unaffected.

The test boots the game and runs Lua that defines a page table with OnEnter, Update, OnGUI and OnLeave. It registers the page with a DebugTool through a DebugLuaPanel, then steps the game and checks what GUILayout laid out. The first step shows "Label: FPS: 0.0" plus the two buttons. Clicking Page shows "frames 0", and two more steps show "frames 2". Switching to Lua Profiler shows the memory header, and the log reads "enter leave". Nothing checks the FPS label after time has passed. The reason is probably that frame time in the harness is whatever the engine reports, so any exact number would be fragile.

I will pin the frame time with Time.captureDeltaTime. At 0.25f every step advances time by a quarter second, and the tool should report "FPS: 4.0". I will assert that on laidOut[0] right after the two extra steps, next to the existing "frames 2" check. The "FPS: 0.0" check after the very first step stays as it is. I expect it still holds because nothing has been averaged yet at that point, but I need to confirm it against how DebugTool updates its counter. The same goes for whether it reports exactly 4.0 after these steps or needs a longer window.

captureDeltaTime is global state, so leaking it would skew timing in every later test. I will set it before the Lua setup and wrap the whole body in try/finally, resetting it to 0f in finally. That way a failed assertion still restores it. Setting it inside the existing using block keeps the restore inside the game's lifetime, before Dispose runs.

Faking time another way, such as injecting a clock into DebugTool, would mean changing production code for a test. captureDeltaTime is the engine's own knob for fixed frame steps. The test should pin the exact formatted string, one decimal place, so both the calculation and the formatting are covered.